The retry test for network errors mixes two cases. Its unreachable-server half fakes a reply by pointing `WWW` at a file that is never written, which probably does not match what the login callback really receives. The test should cover only the no-reply-in-11-seconds case, and `Rig.Reply` should always back a real reply.

Today `UnreachableServerOrNoReplyIn11SecondsAsksToRetry` first sends an `ACC_LOGIN` request and feeds `CALLBACK_LOGIN` with `Rig.Reply(null)`. It then expects `NetProcess.ConnectError`, `RC_RESPONSE.NET_CONNECTERROR` and a `NET_NOTCONNECT` popup. That null path relies on `Reply` skipping the file write, so the `file://` URL names a missing file. A missing local file is probably not how an unreachable host looks to the callbacks, so this half of the test shows little about real connection failures. The second half, which is a `Mission` request checked after `Engine.RunSeconds(10.5f)`, stands on its own.

I am removing the first half and renaming the test to `NoReplyIn11SecondsAsksToRetry`, so the name matches what it checks. Then I simplify `Rig.Reply` to always create the directory and write the JSON, and drop the null branch and its comment. Other callers passing null still need a look. The remaining test should pin that the process stays at `NetProcess.Start` and the popup stays at `Message_State.INIT` after 10.5 seconds.